For every perspective other than the single/multiple file uploader and single/multi include, the document signature screen's certificate selector is set to user mode. These screens sign documents, so the selector should be in file mode. The signature element's mode values are being brought in line across the documents controllers, and this screen needs to follow.

At the end of the perspective setup, there is a guard for every perspective that is not MultipleFileUploader, SingleFileUploader, MultiInclude or SingleInclude. Inside it, the code overrides _fdsSCFSP2GenSigSelectCertificate.Mode to SignatureModeEnum.User. The four excluded perspectives keep whatever mode the base method set. The generated base now sets that element to SignatureModeEnum.File with action Sign, replacing Simple and PerformSignature. So the override is the one place still forcing User mode for the signing perspectives. I will change it to SignatureModeEnum.File and keep the guard's conditions exactly as they are, so the uploader and include perspectives still keep the base method's mode. I am also adding the StaticStrings helpers using to match the sibling controllers, which gain the same import.

I considered deleting the override, since the base now sets File as well. Keeping it explicit is safer, because the base method may set something else for these perspectives, and that needs a look. I should also check that no view or JavaScript relies on the element being in User mode. A test should confirm that a non-uploader, non-include perspective ends with Mode File. It should also confirm that each of the four excluded perspectives keeps the mode set by the base method.